In the pod demote and promote paths, the local variable holding the pod patch object is named `vPatch`. The name is unclear: it doesn't say what is being patched and reads like a leftover from some other resource type. Rename it in both places to a name that plainly describes a pod patch, so the code is easier to read. Behavior must not change.

Both the demote branch and the promote branch build a `PodPatch` into a local named `vPatch` and pass it straight to `rest2Client.API.Patch_Pods`. The demote branch does this when `PromotionStatus` is not `Demoted`, using `ids` with `ArrayId`. The promote branch does it when `rest2Client` is non-null, using `names` with `Name`. The "v" prefix is unclear and suggests a different kind of object. I'll rename it to `podPatch` so it matches its type, and keep everything else as it is.

The variable is scoped to each block, so only its declaration and the single use that follows need to change in each branch. Nothing else should refer to it, but a quick search is worth doing to make sure neither block uses it anywhere else, such as in the retry lambda. A compile confirms the rename is complete. The behavior stays the same: the same constructor arguments, the same `Patch_Pods` arguments, and the same return and polling logic. So no new test is needed, and existing demote/promote tests should pass unchanged.